The icon-plus-text renderings in the prefab component UI have three visible problems. The icon is not horizontally centred in the drawing area. A null text value breaks text formatting. And when no font size fits a very small area, the text comes out at the largest size instead of the smallest. Icons should sit centred above their text, null text should be treated as empty, and text that cannot fit should fall back to the minimum font size.

Both rendering paths compute a `startX` and `startY` for the content block and pass `startX` to `DrawIcon`. `startX` is derived from the content layout rather than the icon's own width, so the icon does not sit centred in the area. I'll pass `(width - scaledIconWidth) / 2` in both places. That centres the icon on its own width while keeping `startY`, so the vertical stacking and the text offset below the icon stay the same. I'm not changing `startX` itself, because the text placement may still depend on it.

`CreateFormattedText` hands `text` straight to formatting. A null name or label probably throws there, so I'll coalesce it to `string.Empty` first. That seems better than guarding every caller.

In the font-size search, the binary search runs between 8 and 48 and starts `optimalFit` at `upperBound`. If even 8 fails the fit check, the search never updates `optimalFit`, and 48 is returned, which is the worst result for a tiny area. Starting `optimalFit` at `lowerBound` makes the failure case return 8. When some size does fit, the result is the same as before, because the search overwrites the initial value. The comment also needs updating to match.

Tests should cover three things. An area too small for 8 should yield 8. A roomy area should still yield the largest fitting size. Null text should format without an exception. Where feasible, a test should also check that the icon's x equals `(width - iconWidth) / 2` in both render modes.